Closing the OpenOffice Calc export can fail with an exception when the objects it holds (service manager, desktop, book, sheet, columns) are not COM objects. That can happen when they come from a non-COM bridge or runtime. When it fails, the cleanup stops partway: later references stay set and the startup flags are never reset. The Excel export has the same weakness. The cleanup should finish without error in every case, always drop its references and reset its flags, so that a later export starts clean.

Today the cleanup waits briefly, using DoEvents and a 250 ms sleep. It then calls Marshal.ReleaseComObject on _ooColumns, _ooSheet, _ooBook, _ooDesktop and _ooServiceManager in turn, on each one that is not Nothing, and sets that field to Nothing on the same line. ReleaseComObject throws an ArgumentException when it gets an object that is not a COM object. The OpenOffice objects may be plain managed objects, probably because of the UNO bridge in use or a Mono environment. In that case the first such field aborts the routine. The remaining fields keep their references, and _flag_Demarrage_Provoque and _flag_Ouvrir_OpenOffice are never set back to False.

I could wrap each release in a Try/Catch. Asking Marshal.IsComObject first is cleaner, though. It releases real COM objects as before and skips the others without treating that as an error. I also want the fields cleared no matter what happened, so I move the assignments to Nothing out of the conditional lines into one statement after all the releases. That keeps the order the same: columns, sheet, book, desktop, service manager. It also guarantees every field ends up Nothing. The Excel export releases _oExcelSheet, _oExcelBook and _oExcelApp with the same blind ReleaseComObject call, so it gets the same IsComObject guard. Its assignments to Nothing already sit inside each If block.

A test should run this cleanup with fields that hold ordinary .NET objects and check three things: no exception is raised, every field is Nothing afterwards, and both flags are False. It should also check that real COM references are still released. A mixed case, with some fields Nothing and some not, should behave the same way.